The upload-level UI script, like many others in the codebase, carries using directives for namespaces it no longer uses. This clutter hides real dependencies, causes needless coupling, and can trigger warnings or break builds when those namespaces move. The unused imports should go, with behaviour unchanged.

This file, in the Script.UILogic.UploadLevel namespace, imports Script.Core.Util, Script.UILogic.Color, Script.UILogic.Community, Script.Utility.HotTagData and Script.Util. As far as I can tell, nothing in the file uses them any more. They are probably leftovers from earlier features. The other imports stay, including Newtonsoft.Json, I2.Loc, the manager, net and config namespaces, and Util and Util.UI. This is part of a wider sweep across many scripts, so I'm only removing directives here and changing no logic.

The risk is an extension method or type that resolves only through one of these namespaces. Before deleting each one I still need to check that no type or extension call in the file resolves through it. In other files the sweep adds aliases such as ConfigData and LevelLoader to settle ambiguity, but this file doesn't seem to need one. The test is simply that the project compiles with no new errors and that the upload panel behaves the same at runtime.